Sending a voicemail does nothing today. The send operation takes a recorded WAV file, an optional attachment and a list of recipient extensions, but no audio reaches the server and nothing is uploaded. The server expects raw 16 kHz 16-bit audio. Our recordings may be WAV files at other sample rates, and they may carry extra chunks. Sending should work end to end. The recording, followed by any attachment, should go up as one 16 kHz sample stream in segments no larger than the server allows, with the last segment marked as the end.

Two methods in the send operation are empty stubs. `convertSampleRate16kz` is meant to fill `fileToSend`, but it appends nothing. `writeNext` is meant to push the next piece of that buffer to the server, but it issues no request. The operation is constructed with the recorded file, the optional attachment, the recipients and a `VoicemailSendListener`, yet the blob it should upload stays empty and is never sent. The fields used for the upload already exist: `recordedBlobMaxRawSegmentSize`, `bytesWrittenSoFar`, the `SliceBuffer` and the session id.

For the audio, I want the raw PCM samples, not the whole file. Copying the file bytes as they are would push the RIFF header to the server as if it were sound. Skipping a fixed 44-byte header would break on files that have extra chunks before `data`. So I walk the chunks properly. They start at offset 12, after "RIFF", the size and "WAVE". Each chunk has a four-character id and a little-endian size. Chunks are padded to an even length, so I add `chunkSize & 1` when moving to the next one. From the `fmt ` chunk I take the sample rate at body offset 4. I copy the `data` chunk, clamped to what is actually in the file, so a truncated recording does not throw. If there is no `fmt ` chunk, I assume 16 kHz. If there is no `data` chunk, I return an empty array. I put the rate in a `SAMPLE_RATE` constant of 16000.

When the rate differs, I resample with linear interpolation rather than bring in an audio library. Voicemail quality does not justify a dependency. The output count is `count * 16000 / rate`, computed in long so long recordings do not overflow. Each output sample maps back to a fractional source position and blends the two neighbouring samples. At the final source sample there is no next sample, so I reuse the current one. The result is rounded and written back as little-endian 16-bit values. The code assumes 16-bit mono input, and the doc comment says so. The channel count and bit depth are not checked, so a stereo or 8-bit file would be read as if it were 16-bit mono.

`convertSampleRate16kz` appends the converted recording and then, if present, the converted attachment. The server receives a single continuous stream.

`writeNext` sends the next segment. Its size is the smaller of `recordedBlobMaxRawSegmentSize` and the bytes remaining. It is the end of the blob when the offset plus that length reaches the buffer size. It starts an `AppendToRecordedBlobRequest` with the session id, the range, the offset, the end flag and `this` as the callback. For an empty buffer this sends one zero-length segment marked as the end, which seems acceptable. I still need to check that the request's completion path advances `bytesWrittenSoFar` and calls `writeNext` again until the end flag goes out, and that `onException` passes failures on to the listener. Otherwise only the first segment would ever be sent.

Tests should run against the stub server, with a fixture that writes WAV files at chosen rates. They should pin down several things. A 16 kHz file arrives with its sample bytes unchanged and no header. An 8 kHz file arrives with about twice as many samples. An attachment's samples follow the recording's. A message longer than one segment still arrives whole, with the end flag sent only once. A recipient then sees the message in their list with the expected `audioBlobSizeBytes`.